The merchant window and the other GUI and controller scripts find their sibling controllers through the project's own InstanceFinder helper. We want every lookup to use Unity's standard object lookup, so the codebase no longer depends on that helper and each scene still wires up the same controllers.

Today GUI_merchant.Initialize fills gameControl, inventoryControl, infoControl, itemControl and tradeControl through InstanceFinder.Find<T>(). It then builds a StoreClass whose bag holds a 30-slot page. The same pattern appears in GUI_stash, GUI_crafting, GUI_Inventory, trade_control, floorLoot and the RemoteScript block in Game_Control. I swap each call for FindObjectOfType<T>() in place and keep the field assignments unchanged. I prefer this over wrapping the helper or adding a cache, because Unity's lookup is the plain route the rest of the code can share, and the helper can go once nothing calls it.

I still need to check what InstanceFinder did differently. It may have cached results, found inactive objects, or logged when a type was missing. FindObjectOfType skips inactive objects and quietly returns null. That matters for one-off calls such as the SwitchObjects lookup in GUI_crafting. Every remaining caller has to move too, or the helper cannot be dropped. A test should load a scene with all the controllers present, call Initialize, and check that every reference is non-null and the merchant store still starts with one 30-slot page.